The rule-base class OBBEBEXRuNavalRuleBase is split across several source files, and each file declares it as a plain static class. The project fails to build because the compiler sees duplicate definitions of one type. The rule methods should compile together as one class, so callers keep using a single entry point.

Several files in the RuleBase namespace each declare `public static class OBBEBEXRuNavalRuleBase`. One holds the Pt3_Ch1 shear force method `OBBEBEX_RUNAVAL_Pt3_Ch1_Sec6_4_3_QT`, and others hold the Pt3_Ch5 load combinations, the MELVENIX GL hull structure rules, and the rule-client bridge. Without the `partial` modifier, C# treats these as conflicting type definitions. The fix is to mark every declaration `static partial`. I keep the file-per-chapter layout instead of moving everything into one large file, because the current split follows the rule chapters.

Every declaration has to change together, including files I'm not touching here. All parts must agree on `public` and `static`, and no two parts may define a member with the same signature, which I still need to check. In some of the other files, using directives that are probably no longer needed can be trimmed. The test that matters is a clean build, plus checking that callers still resolve methods such as the Pt3_Ch1 QT calculation on the single merged class.